Once every required kill count is met, the mission-complete sequence keeps getting scheduled on every frame until the delayed dialog finally appears. The result is that missionComplete can run more than once, and pausing and resuming at the dialog can push progress further than it should. Ads can also stack up while one is still waiting to load. Mission completion should happen exactly once per mission, and only one ad should show however many times one is requested while waiting.

In Update, while gameoverCheck is false, the kill-count condition is checked on every frame. Once every count reaches its requirement, Invoke("missionComplete", 4f) is queued again on each frame. Invoke runs on scaled time, so many copies build up during the 4-second delay, and each one runs missionComplete later. The saved level therefore probably advances more than once. I'm adding a missionCompleteCheck latch to the condition and setting it as soon as the invoke is scheduled. I prefer this to cancelling pending invokes, because it stops the duplicates from ever being created. I'll leave gameoverCheck as it is, since it has a separate meaning. ShowAdWhenReady has the same problem: every caller starts its own polling coroutine, and each one calls Advertisement.Show once isReady returns true. An adWaiting flag lets a second call yield break straight away. I clear the flag just before Show so that later requests still work.

The test should reach the mission-complete dialog, then pause, resume and wait. After that it should confirm that PlayerPrefs "level" and "levelSelect" are still both 2, so a second completion would be caught. It should also confirm that retry still behaves as expected.